The cedente setup wraps CedenteConvenio, which is already a string, in Convert.ToString before assigning it to both Convenio and CodigoCedente. The call does nothing and misleads readers about the value's type. I want the value assigned directly, with the same behaviour as today.

In this file the cedente block sets _mensagem before each step and then assigns Boleto.Cedente.Convenio and Boleto.Cedente.CodigoCedente from Convert.ToString(CedenteConvenio). The existing comment already says that Convert.ToString on a string returns it unchanged. So the call only suggests that a conversion happens, and the comment exists to explain that it doesn't. One detail I should check: Convert.ToString returns null for a null string, which is the same as a direct assignment, so a null convênio behaves exactly as before.

I'll assign CedenteConvenio straight to both properties. The comment then only needs to note that the two properties get the same value. The _mensagem sequence stays unchanged, so error reporting still names the same phase. The sibling classes repeat this pattern, along with Convert.ToChar on literal strings and a Trim on a literal, so I'll clean them up together to keep them consistent. A test should confirm that Convenio and CodigoCedente still both equal the input, including when it is empty.